Cancelling a vote on a proposal to cancel a resolution does not work correctly. Those propositions are not removed from the current propositions, and after loading a save they are stored under the wrong player. Cancel-votes should be keyed and cancellable by whoever proposed the cancellation.

CurrentPropositions is keyed by a GlobalPlayer. CancelVoting always looks up proposition.Proposer, and the load path always adds to the destination dictionary under proposition.Proposer. A proposition with VoteForCancel set, though, is probably stored by whoever initiated the cancellation, CancelProposer, not by the original resolution's proposer. So Remove misses it and the voting is never cancelled. On load, the entry goes under the original proposer, which can be null (then it is skipped) or can clash with that player's own live proposition when Add runs. I still need to check how cancel propositions are inserted at creation time to confirm they use CancelProposer.

I'll pick the key with the same choice in both places: CancelProposer when VoteForCancel is set, otherwise Proposer. That keeps save/load consistent with runtime. The null guard then applies to that chosen key. A small shared helper would avoid the duplication, but inline is fine for two sites. A test should create a cancel-vote, save, load, and cancel it, then assert that it is gone from CurrentPropositions.